The XML serialization and parsing code for the UI model info class uses throwaway local names such as xmlElement, xmlElement2 through xmlElement4, and xnl through xnl5. These names say nothing about which XML node each variable holds, so it is hard to check that the right property goes into the right element or that the read side mirrors the write side. I want the locals to name the node they hold, matching the neighbouring locals that already do. The XML produced and the values read back must stay exactly the same.

ToXml builds a "Model" element and fills it with child elements: ModelName, NameSpace, AssemblyName, ModelGroup, ModelID, Version, Url, a fill-container flag, the biz model and an action-name node. It also adds two attributes, one from ModelClass and one from RefModel. Several of these locals already have meaningful names, such as xmlModeName, xmlNumElement, xmlVersion and xmlGroupName. The root and three children are called xmlElement, xmlElement2, xmlElement3 and xmlElement4. To see that xmlElement4 receives Url and is appended after xmlVersion, I have to go back to its declaration. The parsing method further down has the same problem. It pulls NameSpace, AssemblyName, Version, Url and ModelGroup into XmlNodeList locals named xnl, xnl4, xnl5, xnl2 and xnl3. The numbering is not even in reading order.

This is not a behaviour bug. It is a readability problem that makes the write side and the read side hard to compare. Anyone adding a new element has to decode the numbering before knowing where to slot it in. I will rename the root to xmlModel and the children to xmlNameSpace, xmlAssemblyName and xmlUrl, so they match the existing xml-prefixed style. On the parse side, each list becomes nameSpaceList, assemblyNameList, versionList, urlList and modelGroupList, named after the tag it queries.

I could go further and pull the repeated "get list, check Count > 0, take [0].InnerText" pattern into a helper, or rework the element creation into a table. I am deliberately not doing that here. A pure rename has no risk of changing what is written or read, and it keeps this step easy to review. A helper can come later, once the names make the duplicated pattern obvious. I also leave the existing names like xmlModeName and xmlNumElement alone, even though they are slightly off, to keep the change focused on the anonymous ones.

The things to be careful with are all about not changing behaviour. The tag strings passed to CreateElement and GetElementsByTagName must stay byte-for-byte the same. The AppendChild calls must keep their current order: ModelName, NameSpace, AssemblyName, ModelGroup, ModelID, Version, Url, fill container, biz model, action name. The method must still return the root element, now xmlModel, after the action loop has filled xmlActionName. The new local names must not shadow the class's own members. xmlUrl and xmlAssemblyName differ from the Url and AssemblyName properties, and urlList and the other list names are new. The Int32.Parse calls on ModelID and Version are untouched, so their behaviour on bad input stays as it is. Both GetAttribute reads, "GroupName" and "Refer", stay as they are.

Nothing outside these two methods should need to change, since only locals are renamed and no signatures move. I still want a quick search to confirm that nothing reflects over or otherwise depends on these local names, though that would be unusual.

A test should pin down a round trip. It builds an info object with every field set, including Url, AssemblyName, UINameSpace, ModelGroup and Version, calls ToXml, and parses the result back. It then asserts that each field matches. It should also assert the order and names of the root's child elements, so that a mix-up of the renamed variables in the AppendChild sequence would be caught. A second case should omit the optional elements and check that parsing still succeeds and leaves those fields at their defaults.